In the list-table edit control, when no record is chosen in the list (an empty list, or nothing selected), the area below the caption still shows the record's edit controls. They are only greyed out, so the user sees a disabled form with meaningless values and cannot tell that nothing is selected. While no record is chosen, the editors should disappear and the list area should stay in place, empty. Once a record is selected they should reappear, bound to it. Editors bound to no record must not fail when they load.

Today `Panel` is the fill-docked `UltraPanel` added straight to the control's `Controls`, and `pBlock` is just another name for the same object. `ShowSelected` sets `Panel.Enabled` from `listBox.SelectedIndex >= 0`, sets `CurrentRecord`, and then rebinds every editor in `Panel.ClientArea`. When the index is negative it binds them to null. So the form stays on screen, greyed out. The null binding also depends on each editor handling a null record. The text editor's `LoadValue` calls `Record.GetValue` directly, so it needs a guard that returns an empty string. That fix goes alongside this one.

I want `Panel` hidden, not disabled. Toggling `Visible` on the same fill-docked control would leave the list's area to the docking logic with nothing behind it. I would rather have a fixed container there. So I am making `pBlock` a real fill-docked `UltraPanel` in its own right, adding it to `Controls` where `Panel` used to go, and putting `Panel` inside `pBlock.ClientArea`. `pBlock` then always fills the space under the splitter and caption, and `Panel` inside it comes and goes with the selection. The public `Panel` field keeps its name and role, so outside code that adds editors to `Panel.ClientArea` is unaffected. I am updating its doc comment to say it is hidden while no record is chosen.

The editor lookups, `PanelEditors` and the `AllEditors` call in the validation loop, now start from `pBlock.ClientArea`, one level above `Panel`. That only finds the editors if `EditorsIn` and `AllEditors` descend through nested containers and do not stop at direct children. `AllEditors` probably does. I still need to check `EditorsIn` before relying on it. Also, hidden controls must still be found, because the null binding and the validation loop both run over editors that may not be visible.

A test should cover three cases. With an empty list or no selection, `Panel.Visible` is false, `CurrentRecord` is null, and binding the editors to null throws nothing. Selecting a record makes `Panel` visible and binds its editors to that record. Validation still reaches the editors inside `Panel`.